The backup-flag accessors, set_EC_backuop_flag through get_CJ_backuop_flag, call class_backup.set_backup_flag and get_backup_flag with bare integers 0 to 11. Nothing in those calls says which number is which backup element, so a reader has to count positions to check that, say, CAR really is 8. The same wrappers exist in more than one file, and the numbering could drift between them. Each wrapper should name the backup element it refers to in a readable way that one shared source controls. Every accessor must read and write exactly the flag it does now.

Today each public static wrapper in this namespace is a one-liner. set_XX_backuop_flag(flag) forwards to class_backup.set_backup_flag(n, flag), and get_XX_backuop_flag() forwards to class_backup.get_backup_flag(n). The index n is a literal that rises in declaration order: EC 0, SV 1, DV 2, RP 3, CE 4, PP 5, FPP 6, RCP 7, CAR 8, SUBST 9, PRJ 10, CJ 11. The only link between a wrapper's name and its index is that these two lists happen to line up. A second file repeats the same twelve pairs with the same literals, so the mapping exists in two places with nothing tying either to class_backup.

The fix is to give class_backup named constants for the element indices, BE_EC through BE_CJ, and have every wrapper pass the constant that matches its own name. The mapping then lives in one place next to the code that indexes the flag storage. A wrong pairing becomes visible at a glance: BE_CAR inside set_CAR_backuop_flag reads correctly, while the literal 8 gave no such check. I am choosing constants over an enum on purpose. set_backup_flag and get_backup_flag take an int today, probably, and an enum would mean changing their signatures or casting at every call site, which is more change than this needs. A table or dictionary keyed by string name would be heavier still and would move the mistakes from compile time to runtime. The odd "backuop" spelling in the wrapper names stays as it is, because callers use those names and renaming them is a separate decision.

The constants must keep today's values exactly. I define BE_EC as 0 and so on up to BE_CJ as 11, in the same order. Otherwise a wrapper that used to touch slot 8 would quietly start touching another slot. That would corrupt stored or persisted flags, and no compiler would object. They should be const int, or at least static readonly, and public, or internal at minimum, so code outside class_backup can reach them.

Both files have to change together. I replace the literals in this file and in the other one that carries the same wrappers, so the two files agree with each other and with class_backup. Then I search the project for any other direct calls to set_backup_flag or get_backup_flag that still pass a literal. Any I find I move to the constants too, so no bare index is left to drift. I also need to check how class_backup sizes its storage. If it uses a literal count such as 12, that could become a count constant derived from BE_CJ. That check is separate, though, and whether it applies depends on code I still need to look at.

The edge cases are narrow. The index range, and whatever class_backup does with an out-of-range index, stay unchanged because only the spelling of the argument changes. Return values still pass straight through from class_backup. One thing I must check is that no element name collides with an existing member of class_backup.

A test should call each set_XX wrapper with a distinctive value. It should then read the result back through both get_XX and class_backup.get_backup_flag with the literal index that wrapper used before, 0 through 11. That pins the constants to their historic values and confirms that no two wrappers share a slot. The test should run against both copies of the wrappers.